In the UI test harness, every test has to start by checking that the window shows "等待登录" before it can do anything. That check guarantees the agent the window starts is up and answering. A test that forgets it can race the agent's startup and fail now and then. The harness should not hand a client back until the window reports that it is waiting for login. The agent-calling helper's return value is never used, so it should not pretend to offer one.

Right now the Client constructor sets XDG_DATA_HOME, runs WeCodexRemote's Main, and waits only until a form of type RemoteForm exists. Each test in ClientTests then calls client.Shows("等待登录") first. That status text is what tells us the agent the window started is running. After that, calls like Agent("/request", ...) post to 127.0.0.1:3211 with the localToken from agent.json. Without that wait, agent.json or the listener may not be ready yet. The readiness condition belongs to the harness, not to each test.

I'll call Shows("等待登录") at the end of the constructor, right after Form is found, and delete the four copies in the tests. This includes the --minimized test. Shows probably reads the control text on the UI thread, so it should work even when the form is hidden. I should confirm that before relying on it there. I'm choosing this over making Agent() retry until the endpoint answers, because the window's own status is the signal the tests already trust. I'll also update the class summary to say the client waits until its agent answers.

Agent currently returns the response string, but no caller uses it, so it becomes void. If a test ever needs the body, it can go back. The tests should pin down that a freshly built Client can call Agent immediately, and that the minimized start still leaves Form.Visible false.